The helper classes behind `App.Visitors` and the shared browser instance carry the unclear names `VisitoprinoZa` and `BrowseprinoZa`. Those names show up in weak event listener declarations and in log messages, which makes the code and logs hard to read. Give them descriptive names that say what they do.

Right now the `Web` control creates a `WeakEventListener<Web, VisitoprinoZa, EventArgs>` over `App.Visitors` so it can react to `CurrentVisitorChanged`. Its `SendMessageCallback` default branch logs "Unknown type in BrowseprinoZa.SendMessageCallback". Both names are unclear. The browser singleton is clearly a helper that initializes WebCore once, so I'm renaming it `BrowserHelper`. The visitors collection type becomes `VisitorHelper`, to match. This is a pure rename with no change in behavior. The weak listener's subscription and `UpdateFocusability` action stay the same.

Every reference has to move together or the build breaks. That includes the class declarations, the static `Instance`, the private constructor and the listeners in `ChatControl` and `VisitorDetailsView`. Log tags and message strings that quote the old names should change too, so the logs name real types. The remaining references elsewhere in the project still need a search. There's no new logic to test. A successful build and a search turning up no leftover old names are the real checks.